The swipe view setup in the list view checks whether StartSwipeTemplate and EndSwipeTemplate are DataTemplateSelector instances. It then casts the same property a second time with "as" and a null-forgiving operator. The double type test is redundant and noisy, and analyzers flag it. The behaviour should stay exactly the same, with code that is cleaner and easier to read.

Right now, when a start or end swipe template is a DataTemplateSelector, the code tests its type with "is". It then re-reads the property, casts it with "as", and suppresses nullability with "!" before calling SelectTemplate with the item's DataItem and the ListView. The selected template is compared with the swipe view's current Template, and the content is rebuilt only if it differs. The second cast can't fail because the type was just checked, so it only adds clutter and a second property read. A pattern match that binds a variable does the test and the cast in one step, and the "!" is no longer needed.

The two blocks sit in separate branches, so the name "selector" can probably be reused in each. I should confirm they are separate scopes so the compiler doesn't report a conflict. Other files get the same tidy-up of redundant casts. Existing tests around selector-based swipe templates should keep passing. In particular, a test should pin down that the panel is rebuilt only when the selected template changes.